Two scene-builder files each keep their own private helper for building a UI prefab with a RectTransform root. The two copies already differ in small ways. The shared kit should offer one way to build such prefabs, so pooled UI items and the main menu's cards are built the same way.

Right now the pooling file's UIPrefab creates the root straight from the component list it is given. It only picks that path when RectTransform is in that list, and it names the holder "(holder)". The main menu's UiPrefab takes no component list, always adds RectTransform, names the holder "(asset)", and calls build without a null check. Both fill the prefab with Kit.AutoFill under EngineHost.CreatePrefab. I'll move one public version into Kit, beside Prefab and BlankSprite. It will take the name, a build callback and optional component types, always put RectTransform first, invoke build only when it is non-null, and use the "(holder)" name.

Edge case: the pooling caller already passes RectTransform in its components. Prepending RectTransform again gives a duplicate type, and it probably still yields a single RectTransform, but that needs a check. Both callers and the pooling file's Build wrapper switch to Kit. A test should confirm the root has a RectTransform, that the extra components are present, and that a null build does not throw.